When a player wins with the turn's last shot, the turn still passes to the next player behind the result screen. The turn timer then starts counting again even though the game is finished. The timer should stay stopped after the game ends, including through that late turn change.

In the controller, PlayerChangedEnd resets the timer and then calls _timer.StartCounting() without any condition. The current test checks the timer only right after the result screen appears. At that moment the turn change probably hasn't run yet, so the test passes while the real bug stays hidden. The fix is to call UnpauseTimer() instead of starting the timer directly. I expect UnpauseTimer to respect the finished or paused state, but I still need to confirm that it refuses to restart once the state is GAME_FINISHED. That is better than adding another state check to PlayerChangedEnd.

The test needs to show the late turn change. It should first wait until ActualPlayer().Id is 1 and RunningCoroutine is empty. Then it should wait about a second more, in case anything tries to restart the timer. Only after that should it assert that the timer is not RUNNING. The checks on winner, coins and the finished-level pref stay as they are.